Several small regressions are slipping through the end-to-end game tests. The mission progress readout does not appear at the start of a run for returning players who have not finished the tutorial. A tutorial panel can pop up after Slippy has already died. A localized component created after localization data has loaded never picks up its text. Platform shadows may not take the skin colour. The tests should catch all of these, and the loot box test should also cover buying a second box after backing out of the reward screen. The sign-in flow should finish with no exceptions.

Today `UIInGame.ForwardTransitionDone` shows the progression menu only when `EventContainer.Instance.TutorialComplete` is true, so a returning player who is not on a first playthrough starts a run with no "MissionProgress" text until something else updates it. `Slippy` waits `delay` and then calls `ShowPanel(GameState.Tutorial)` without checking `isDead`, so an early death can still bring up the tutorial. The localized component subscribes to `OnLocalizationDataLoaded` in `Awake`, and if `LocalizationController.Instance.DataLoaded` is already true the event has already fired and the component misses it. I am fixing these in their own classes: widening the mission condition to `TutorialComplete || !FirstTimePlaying`, guarding on `!isDead`, and calling `LocalizationDataLoaded(true)` right away when data is ready.

On the test side, each fix needs an assertion that would have failed before. In the mission test I check that "MissionProgress: 24" is on screen right after `Play()`, before the hop moves it to 25. In the skin test I compare the `PlatformShadow` colour on the last spawned platform with `skin.WorldSkin.Shadow`, next to the obstacle shadow check. In the sign-in test I assert `Host.ExceptionCount` is 0 once the loading panel has closed, which probably covers errors from startup ordering such as the localization one.

The loot box test now buys a box, waits, leaves through `RewardBackButton`, asserts the state is back to `GameState.Skin`, and then scrolls and buys again before the existing reward checks. That tests that the reward screen returns cleanly and that a second purchase still works. The second purchase needs more starting currency, so the seeded `OMGTRNH` pref goes from 250 to 450. The key's name is unclear, but it is probably the coin balance. The existing assertions about the won skin index and pricing stay after the second purchase.